The ActiveX wrapper in the AxWELREFEN namespace has two small readability problems. First, the doc comment on the DispId -514 Enabled property says it is the only property that overrides the base control's member, but Font does the same, so the comment misleads anyone comparing how properties are surfaced. Second, the event sink's forwarding methods (OnActivate, OnClick, OnPaint and the rest) each declare a throwaway local for the event arguments just to pass it on, which adds noise. The comment should be accurate and these methods trimmed, with no change in behavior.

The doc comment on the Enabled property (DispId -514) currently says that, unlike the other properties, this one overrides the base control's member instead of adding a renamed one. That is not quite true, because Font is handled the same way and overrides the base member. A reader who trusts the comment would think Enabled is the lone exception. I'll reword it to say that, like Font, it overrides the base control's member. I should check that Font really does override rather than add a renamed wrapper before I commit the wording. The rest of the comment stays as it is.

In the event sink class, OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate and OnPaint all follow one pattern. Each creates a System.EventArgs in a local named after the event, and its next statement passes that local to the matching RaiseOnOn… method on this.parent, with this.parent as the sender. The local is never used again, so I can build the EventArgs inline in the call. Each call still passes a fresh instance, so handlers see nothing different. I'm deliberately not switching to System.EventArgs.Empty. That would be a small semantic change (a shared instance in place of a new one per raise), and this is meant to be a pure cleanup.

OnKeyPress takes a ref short key, so it probably builds a dedicated event-args object and copies the key back after raising. I'm leaving it alone because its local has a real purpose. Nothing else in the file should need to change, since the Raise methods keep their signatures and none of these method signatures change either. No new test is needed. If there is coverage of the sink, it should still confirm that each On… call raises the matching wrapper event with the control as sender and a non-null EventArgs.